The dolphin's costume component still fetches costumes and the saved selection through a scene-placed costume manager singleton. The project now keeps costumes in a shared costume database, and the selected costume is read without a manager object in the scene. So this component no longer matches the rest of the code. The dolphin should show the saved costume when it spawns, when the selection preference changes, and after the reset cheats. An unknown id should fall back to the first costume. The bubble trail should still attach to the new costume.

Today DolphinCostumes asks MonoBehaviourSingleton<CostumeManager>.Instance for everything. Its SelectedCostume gives the selection at start, on the "SelectedCostume" preference change, and in the ResetCostume and ResetPlayerPrefs cheats. GetCostume(id) looks up a prefab, and the costumes list supplies the fallback. SetCostume also bails out early when there is no manager instance. Afterwards the component hands the costume's bubbleTrail, transform and emitInAir to Buoyancy.ApplyBubbleTrail. The costume data now lives in a database rather than on a scene object, and other files are being updated the same way; ShopPreview, for example, now reads item.Costume.CostumePrefab. This component is one of the last readers of the old singleton.

I'll read the selection from the static CostumeManager.SelectedCostumeID at all four call sites. They then stay in step and no longer depend on the manager being in the scene. For lookups I'll use CostumeDatabase.GetCostumeItem(id) and take its CostumePrefab, or null when the item isn't found. Wrapping the old manager API behind a shim is the other route the code suggests, but it would keep a scene dependency alive that the rest of the project is dropping. The fallback becomes the first item's CostumePrefab from CostumeDatabase.GetAllItems(), which keeps the existing comment's behaviour of using the first registered costume.

The early-return guard needs a new meaning. Without a manager there is nothing to test for an instance, so "no costumes available" becomes GetAllItems().Count == 0. With that guard in place the fallback can only be null if the first item itself has no prefab. In that case cost stays null and the existing try/catch still handles it, as the comment says. GetCostumeItem is called twice in the lookup, which is harmless for a plain lookup. The BuyPreview check that skips applying the saved selection stays as it is.

Buoyancy's trail method is now ApplyTrail and takes the trail first, then the transform, then the emit-in-air flag, so the call has to follow that order. Because the arguments have different types, a wrong order would fail to compile rather than silently misbehave. I also need using directives for elbeRo.General, the event-system namespaces, elbeRo.Extensions (for IsActive), CYVATRA.Game.Costumes, CYVATRA.Physics and CYVATRA.Shop. Other callers of the old singleton API probably still need a look across the project.

A test should set the saved selection, spawn a dolphin without BuyPreview, and check that the matching prefab is instantiated. It should also cover four other cases. An unknown id should give the first database costume. An empty database should leave SetCostume a no-op with no exception. Firing the "SelectedCostume" preference event should swap the costume without starting the bubble emitter. Finally, when a Buoyancy component is present, it should receive the new costume's trail.